When the fleeing AI is partway between lanes and gets a left move that would go past lane 0, it stops moving sideways. It is left stranded off-lane. The same happens at the rightmost lane. It should still slide to the edge lane unless it is already there, so it never stops between lanes.

Right now, SureLMove clamps m_iCurRoadPosID to 0 when it goes to -1 or below and always sets m_bIsLMove false. The right-hand path does the same: past m_fCurRoadPos.Length - 1 it clamps to the last lane and sets m_bIsRMove false. That cancel is only correct when the character already sits on the edge lane. If m_fLRValue is still right of lane 0, or left of the last lane, for example mid-transition from an earlier move, cancelling leaves it parked at an off-lane position. The clamp itself is right. The motion flag is what's wrong.

I'm keeping the clamp and setting the flag from where the character actually is. On the left, the move stays active if m_fLRValue > m_fCurRoadPos[0]. On the right, it stays active if m_fLRValue < m_fCurRoadPos[last]. This is less drastic than removing the edge check, which would index out of range. At exactly the lane position the strict comparison still cancels, as before. The comments in the left-move caller and above the right clamp need the same wording fix. A test should cover both halves: a character between lanes 0 and 1 asked to move left twice should still reach lane 0, and one sitting exactly on lane 0 should not start a side move. Mirror both cases for the last lane.